The file loaders build geometry nodes on the UI thread and pass each constructor a boolean flag by parameter name, such as `notify: true`. Other loaders use `loading_from_file: true`, and some leave the flag to its default. Because the calls depend on parameter names that differ between node classes, renaming or lining up those parameters breaks the loaders, and any loader that relies on a default can quietly change behaviour. Every loader should set this flag explicitly, pass the same value as today, and keep building when the parameter names change.

Each read routine in this file follows the same pattern. It reads the node's fields, then calls `project.LongActionHandler.ExecOnGUI` with a delegate that constructs the node. After that it links the clean entity with `GeometryNode.SetEntityData` and sets role, external-divided state and properties, either inside the delegate or after it returns. Every constructor call passes `notify: true`. That covers `GWBCGeometryNode`, `WickDrainGeometryNode`, `LinerGeometryNode`, `BoltGeometryNode`, `PFPGeometryNode`, `BeamGeometryNode`, `LoadGeometryNode`, the two water surface nodes, `DischargeSectionGeometryNode`, `PWPInterpolationSurfaceGeometryNode`, `IsosurfaceNode` and `YieldedElementSet`.

The problem is coupling to names. Sibling loaders pass what is probably the same kind of flag as `loading_from_file: true`. Some, such as the `BoreholeNode`, `PredividedExternalPieceNode`, query nodes and `SSRGeomNode` calls, do not pass it at all and take whatever default applies. A named argument fails to compile as soon as the parameter is renamed. A missing argument quietly takes whatever default the constructor declares. While the node classes' signatures are being made consistent, both forms get in the way.

I plan to pass the value by position, keeping `true` in the same slot, so the call no longer depends on what the parameter is called. I could rename each call site to the new parameter name instead. That would tie the loaders to the naming again and force a second edit across all of these files if the names change later. Positional passing of one trailing boolean reads clearly enough in a loader whose only job is to rebuild nodes. The same reasoning covers the call sites elsewhere that currently leave the flag out: they should state `true` explicitly rather than rely on a default.

Position now carries the meaning, so I have to check each signature. `LinerGeometryNode` already takes two booleans, `fliporientation` and `autorm`, before the flag, so the new `true` must land in the third boolean slot. `IsosurfaceNode` is unusual because its flag sits before a further argument, the new `RS3IsosurfaceData`. It currently works only as a non-trailing named argument in the right position, so the positional `true` must stay in that exact position. The two water surface nodes and `DischargeSectionGeometryNode` keep `parent: null` as a named argument in its natural position followed by positional ones, which C# allows. I still need to confirm that `parent` really sits in that slot in each signature. If any of these constructors has an overload whose bool sits somewhere else, a positional `true` could bind to a different overload. I need to rule that out for each class.

Other loaders need matching edits. Calls that pass `loading_from_file: true` become positional, and calls that omit the flag gain an explicit `true`. The same goes for places that name other parameters, such as `MeshRefinementSettings`, whose `raio` name is unclear and likely to change, and `Slide3DResultNode` with its `selected` and `madeByUser` booleans, whose order I must keep. Any unused using directives left behind can go.

Most of the protection comes from compilation: a signature mismatch becomes a build error rather than a silent change. Beyond that, a test should load a saved model with each of these node types and check three things. The nodes exist, they are attached to their entities, and they carry the same flag-dependent state as before, so notification or load-mode behaviour does not change. It should also cover the liner's two orientation booleans and the isosurface data argument, because those are where a misplaced positional value would show.